Several small tile-map helpers in the DinoTower map code (GetTileMap, GetMapState, SetTileMap and the screen-position lookup) hold their result in a throwaway local before returning or using it. This adds noise without adding meaning. As part of a wider tidy-up, these helpers should read as direct expressions while behaving exactly as before.

GetTileMap bounds-checks tileX against DtBase.TileCountX and tileZ against DtBase.TileCountZ, returning null when either is out of range. Otherwise it computes tileZ * DtBase.TileCountX + tileX into idx and then indexes _tileMaps. GetMapState and SetTileMap each store the tile in a local before reading State or assigning Actor. The screen-position lookup stores r.GetPoint(dist) in pos before passing it to GetTileMapByWorldPosition. None of these locals is used twice or makes the code clearer, so I inline each one. I am not turning these into expression-bodied members, because the surrounding methods use block bodies and a mixed style would be worse.

Behaviour must not change. The index math and the bounds check stay as they are. GetMapState and SetTileMap still dereference GetTileMap's result without a null check, so out-of-range coordinates throw just as they do now. I leave that alone because fixing it is outside this tidy-up. Existing tests on tile lookup by index and by world position should still pass unchanged. The other files in this cleanup probably get the same treatment and need the same check.